If writing a log entry throws partway through, the log file's StreamWriter is never closed, so the file handle stays open and later log writes can fail or lose data. The writer should always be released, whether or not the write succeeds.

Right now the logging routine opens `sw`, either as a new StreamWriter or through File.AppendText, then writes the separator, the Where/When/What lines and a blank line, and only after that calls Close and Dispose. All of this sits inside a try whose catch takes the Exception. Any exception thrown by a WriteLine skips the cleanup, and the handle stays open until the finalizer runs. The next append to the same file can then hit a sharing error. The database code is getting the same treatment with using declarations on its connections, commands and readers.

I wrap the existing `sw` in a using block. That is the least invasive option and keeps the two ways of creating it unchanged. A finally clause would also work, but using states the intent more clearly. Inside the block I leave the explicit Close and Dispose calls as they are. Disposing twice is harmless, and `succ` is still set only after the writes finish. A test should make a write throw, then check that the file can be opened again at once and that `succ` stays false.